When the control's property page is replaced by assigning a new one, anyone subscribed to the control's PropertyChanged stops getting notifications. That is because the page-level hookup stays on the old page. Subscribers should keep receiving change events from whatever page is currently shown.

The setter sets ProcessStatusEnable on the incoming page `ppp` and then assigns it to `prgdInformation.SelectedObject`. The existing comment admits that PropertyChanged subscribers were wired to the previous page. So after a swap, the handler `PropertyPage_PropertyChanged` still listens to the old page, which is no longer displayed. Edits on the new page never reach the control's subscribers.

Before assigning, I read the old page from `SelectedObject` as a PropertyPage. If it differs from `ppp` and `propertyChanged` has subscribers, I walk the invocation list. For each entry I unhook one handler from the old page, when there is one, and hook one onto the new page. This keeps the same per-subscriber count of hooks that the event's add accessor probably builds up, so a later remove still balances. I should check that accessor to confirm it really adds one page handler per subscriber.

Edge cases are these. Reassigning the same page must not double-hook, which the `oldPage != ppp` check covers. With no subscribers, nothing is touched. A null old page only gets the new handlers.

A test should pin down three things. After a page swap, a subscriber fires exactly once per change on the new page. It no longer fires from the old page. Reassigning the same page leaves the count unchanged.